The store test file has two test classes, and each one carries its own copy of the helper that finds a named button Transform under a store row. The two copies are identical, so a fix to how buttons are located has to be made twice and the copies can quietly drift apart. I want a single definition that both classes share, with no change to what any store test does or asserts. That keeps the helper consistent and makes the tests easier to maintain as more store rules get covered.

Right now StoreTests and StoreRuleTests each declare a private static Button(Component row, string name). Both walk row.GetComponentsInChildren<Transform>() and return the single child whose name matches. StoreRuleTests calls it on the TurboBumper PowerUpGoodUI for "ItemUpgrade", on the morphUp MorphGoodUI for "mItemBuy", and on the first FreeCoinGoodUI gift for "ItemBuy". StoreTests uses its own copy in the opening-store test. The bodies are the same character for character. There is no bug, only duplication, and that is what I want to remove.

I see two ways to do this. One is to pull a shared static helper class out for Button, and probably also for All<T> and Find. The other is to keep Button where it already lives in StoreTests and let StoreRuleTests reach it. The second is the smaller step. StoreTests is the first class in the file and already owns the helpers that concern rows, such as All and Row. I don't want to move Find or Tap: they exist only in StoreRuleTests, so nothing is duplicated there. A separate helper class would be a larger reshuffle than this cleanup needs. I could also put the helper on GameTest, but that base class probably serves other test files, and I'd rather not widen it for a store-only concern.

To share it, I'll change Button in StoreTests from private to internal. Internal is enough because both classes sit in the same file and therefore in the same assembly. Public would expose a test helper for no reason. Next I'll delete the copy in StoreRuleTests and point each of its calls at StoreTests.Button. Qualifying the name at each call site is a bit noisy. The alternative would be a using static directive, which would touch the file's imports and could collide with the other short names in StoreRuleTests. A qualified call is clearer about where the helper lives.

The risk that matters is behaviour changing. It can't, because the two bodies are identical. Single() still throws if a row has zero or several children with the given name, which is what we want in a test, since a duplicate button name should fail loudly. Static members are resolved at compile time, so the xUnit fixture instantiation that StoreTests goes through makes no difference. Nothing depends on the instance or on GameTest setup.

Inside StoreRuleTests I have to check that every call to Button is qualified. Once the local method is gone, an unqualified call won't compile, so the compiler will catch any I miss. I need to cover the two TurboBumper upgrade taps, the two morphUp buy taps and the gift buy tap. I should also confirm that StoreTests' own uses keep calling the short name, which still resolves inside that class.

No new test is needed, because the existing ones are the test of this change. The upgrade and morph test must still see TurboBumper at level 1 with a balance of 300. It must still show that a second upgrade with 1000 coins leaves the level at 1 and view 1 active. It must still show morphUp capping at 3, with the balance going to 0 and then staying at 5000. The free-coin test must still record the like URL and show 150 in both the balance and the counter. If those pass unchanged, the shared helper finds the same buttons the duplicated one did.